The chart drawing leaks GDI resources. Every marker drawn as a circle, diamond, square or cross creates brushes or pens that are never released. Fonts used when writing labels and the logo bitmap loaded for the title block are never released either. On large or repeatedly redrawn charts this can exhaust GDI handles and keep the logo file locked.

Separately, when a plotted segment is clipped against the top or bottom of the graph area, the point where it crosses the edge is placed at the wrong x position. Lines therefore end off their true path. Both problems should be fixed.

The point-drawing helpers build a new SolidBrush inline on every call and pass it to FillEllipse or FillPolygon. They never dispose it. The cross marker draws two lines with a pen `p` and then returns without releasing it. The label routine that returns `hautEcritures` writes text with `fonteFoo` and leaves it alive. The title-block code opens the logo with `new Bitmap(...)` from `getCheminLogoCartouche()` and keeps the object after drawing. These methods run once per point or once per redraw, so the unreleased objects add up. The finalizer is the only cleanup, and it may run long after GDI handles are gone. An undisposed Bitmap built from a path also probably keeps the file locked.

For the brushes I want a `using` block around a local brush, which fits the single fill statement in each of these methods. For the bitmap I wrap the DrawImage call in a `using` on `img`. The comment between them does not matter, because the `using` governs the next statement. For `p` and `fonteFoo` an explicit Dispose at the end is simpler than restructuring. I still need to confirm both are created locally in their methods and are not shared or cached objects, since disposing a shared pen or font would break later drawing. The `brush` used with `fonteFoo` also needs a look to see who owns it.

The clipping bug sits in four nearly identical branches across the two segment-clipping blocks. Two handle `yOrigineAxeGraph` and two handle `yFinAxeGraph`. There the crossing x is computed as `(yBonusPoint - distOrigine) / pente`. That formula only holds if `pente` and `distOrigine` describe exactly this segment in the same screen coordinates. Given the misplaced endpoints, they probably do not, perhaps because they come from another coordinate frame or from the original data. Rather than chase where those values are defined, I interpolate directly from the segment endpoints: `x1 + (yBonusPoint - y1) * (x2 - x1) / (y2 - y1)`. This depends only on the two points already in hand, so it cannot disagree with the drawn segment. It also handles vertical segments naturally. I leave the other branches that still use `pente` untouched. They should be reviewed later for the same inconsistency.

The main edge case is `y2 == y1`, which would divide by zero. These branches are reached when the segment crosses a horizontal boundary, which probably implies one endpoint lies on each side, so the y values differ. I should still check that the surrounding conditions guarantee this. The result should land between `x1` and `x2` whenever `yBonusPoint` lies between `y1` and `y2`.

For tests, I want segments that exit through the top and the bottom of the plot area, both rising and falling. The computed crossing x should match the exact intersection with the boundary line. That includes a steep, near-vertical segment and a segment whose line does not pass through the origin. For the resource side, repeatedly redrawing a chart with many markers should not raise the process's GDI object count without bound. The logo file should also be free to replace or delete while the application is running.